The sample code that merges skin files and user files into a single list keeps the user files in a variable named `skinsList2`. That name suggests a second list of skins and makes the sample confusing to read. The variable should be named for what it actually holds.

The method asks `filesFacade.GetFileList` for two sets of files, both with the `SelfServiceMethod` category. The first call uses `FileScope.Skin` and the second uses `FileScope.UserFile`. Each result becomes a sortable filter collection, and both are then added to one `FileListEntrySortableCollection`. The comment above the second call already says it gets the user files, but the variable is called `skinsList2`. Anyone learning from this sample could take it for another skin query. I am renaming it to `userFilesList` so the name matches both the scope and the comment.

This is a rename inside one method and changes no behaviour. The only other place the variable is used is the second `foreach` that copies its entries into `list`, and that loop gets the new name too. The name is local, so no other file needs updating, and no test is needed beyond confirming the code still builds.